The winter jingle code under SharePermissions.UI is hard to read. Every Unity null check, every Destroy and DontDestroyOnLoad call, and every property access is wrapped in explicit casts to UnityEngine.Object or Component. The null returns in the mixer-group lookup also carry pointless (AudioMixerGroup) casts. The noise hides what the code actually does and makes reviews and later edits slower. I want this code to read like ordinary C#, with the same behaviour as now. That includes Unity's destroyed-object null semantics, the one-time creation of the persistent audio source, and the fallback to no mixer group.

The jingle player lazily builds an AudioClip for the next tune. If SetData fails, it destroys the clip and throws. It also creates a hidden GameObject marked DontDestroyOnLoad that carries the AudioSource. The Playing property and the mixer-group lookup then test these objects against null. Every comparison currently casts both sides to UnityEngine.Object, and the lookup casts MenuManager.instance to Component before calling GetComponentsInChildren. None of that is needed. AudioClip, AudioSource, AudioMixerGroup and GameObject all derive from UnityEngine.Object, so a plain comparison against null already binds to Unity's overloaded == and != operators. That keeps the destroyed-object check that matters for Clips entries and for source. MenuManager probably derives from a MonoBehaviour, so GetComponentsInChildren can be called on it directly. Destroy, DontDestroyOnLoad and hideFlags accept the derived types as they are.

I'm keeping the casts-free form rather than switching to `is null` or `?.`. Those would bypass Unity's operator and treat a destroyed clip or source as alive, which would change behaviour. Whatever static type audioClip, source, instance and childSource have, the comparisons have to stay against that type and not against object. The one assumption I still need to check is that MenuManager really is a Component subclass. If it isn't, dropping the Component cast will not compile. The `return null` statements need no cast because the method's return type is AudioMixerGroup. The comments and the control flow stay untouched, including the try/catch that swallows lookup failures.

Nothing outside these hunks should need to change. A test, or a manual check in game, should confirm the following. Playing returns false once the source's GameObject is destroyed. A destroyed cached clip is rebuilt on the next click. The mixer lookup returns null when MenuManager.instance is missing, and otherwise returns the group of the first child source that has a group.